A calculator results view wraps each ToString() call in redundant parentheses when it fills its result labels. This is noise, and it sits alongside a wider tidy-up of the mobile views. The labels should read plainly, with no change to what they display.

The results view currently sets DoseNote and DoseNoteFrequency from the calculator directly. IdealBodyWeight, Height, DisplayWeight and CreateinineCL are set the same way, but each ToString() call sits inside an extra pair of parentheses. Those parentheses do nothing. They only make the four assignments look unlike the two above them. Other views in the same namespace are being cleaned in similar ways, for example await (LoadHtmlFromTemplate()) and the double-wrapped int.TryParse condition. It makes sense for this file to match them.

I'll drop the parentheses and leave the ToString() calls alone, so the text stays exactly what it is now. I'm not adding any number formatting or culture handling. The name CreateinineCL looks misspelled, but it is a property and a label name that other code, and probably the XAML, depends on. Renaming it would spread well beyond this tidy-up, so I'm leaving it. Nothing else needs to change, and there is no behaviour for a test to check beyond the labels still showing the same strings.